The ward intercom's SOAP proxy for the media server keeps a second, hand-written copy of the media server client: the same header property and the same GetAllPlayers and SendExchangeQueueType calls already exist in the CallInterface web reference. The two copies can drift, so a fix or a new operation in one has to be repeated in the other. The ward intercom proxy should share the CallInterface operations. It should keep its own security header type and behave exactly as it does now for its callers.

Right now the ward intercom's MediaService derives directly from SoapHttpClientProtocol. It declares a SecurityHeaderValue of its own SecurityHeader type, and the two web methods are tagged with SoapHeader("SecurityHeaderValue") and SoapDocumentMethod attributes under the tempuri.org namespace. Each method calls Invoke and casts the first result to string. These are the same operations that CallInterface.WebReference.MediaService declares against the same server. The only real difference is the header type: each web reference has its own SecurityHeader class. That header type is the one thing blocking plain inheritance.

So I'm moving the operations into a generic MediaServiceClient<THeader> in the CallInterface web reference. It is constrained to SoapHeader and exposes SecurityHeaderValue as THeader. Both MediaService classes then become empty subclasses that plug in their own SecurityHeader. I don't want the ward intercom to reuse CallInterface's SecurityHeader directly, because callers here build and assign this namespace's header type, and switching them over would ripple into their code. I also don't want a shared non-generic base with a SoapHeader-typed property, because callers would lose the strongly typed setter. The ward class keeps its WebServiceBinding attribute, so its binding name and namespace stay as they are.

One thing I need to confirm is that the SoapHttpClientProtocol reflection still finds the inherited methods and resolves the SoapHeader member name. The header is serialized by its runtime type, and that type must keep the XML name and namespace the server expects. The ward SecurityHeader should probably still carry whatever XmlRoot or namespace attributes it had, and I should check that. A test should call GetAllPlayers and SendExchangeQueueType through the ward proxy and check that the SOAP action, the wrapped parameters and the header element match what was sent before.